The friend screen's mediator still names its notifications, server message ids, proxy names and popup/battle commands through the project's older scattered constant holders, such as NotificationList, the MSG_FRIND enum, Message.MSG_HEADER.Friend and per-proxy NAME fields. The rest of the view layer is moving to one shared set of definitions. Until this screen follows, it probably won't build against the current project, and its names risk drifting from what the other mediators listen for. The friend screen should behave exactly as it does today: loading screen, list refresh, delete, gift box, PK and tips.

This mediator builds its interest list from NotificationList constants and from MSG_Define.MSG_HEADER_NAME indexed by MSG_Define.MSG_HEADER.Friend. It retrieves proxies through Proxy_MyInfoProxy.NAME, GameStatusProxy.NAME and SocketProxy.NAME. It builds socket requests with Message.MSG_HEADER.Friend and the MSG_FRIND enum (DEL_FRIEND_REQUEST, OP_FRIEND_REQUEST, PK_ENEMY_REQUEST). It routes loading, tips, popups, search, hall sound and battle start through NotificationList entries. The arena, holy stone and crystal-to-gold mediators are being moved off their own ad-hoc holders (Consts, NotificationConstant, Constance, Configration) in the same way. Those holders are probably going away, so this file has to speak the same vocabulary or it breaks.

The mapping I'm following is the one the sibling mediators use. Shared notifications come from NotificationDefine. Message headers and sub-ids come from MSG_Define (MSG_FRIEND, MSG_FRIEND_DELETEFRIEND, MSG_FRIEND_BOX, MSG_FRIEND_PK). Proxies are looked up by their own PROXY_NAME. Loading uses LoadingMediator.SHOW_LOADING and HIDE_LOADING. Popups go through PopupMenuCommand.COMMAND_NAME. Screen-specific names live on the owning class, such as DialogTipsMediator.SHOW_TIPS, SearchFriendMediator.SHOW_SEARCHFRIENDMEDIATOR and GameHallMediator.GAMEHALLPLAY_SOUND. Battle start uses StartBattleCommand.COMNAMD_NAME. That spelling is odd, but I'll reference it as declared rather than rename it here. The file needs the Model and Controller namespaces imported for these.

Putting a fresh local constants class inside this file would be tempting, but it would just recreate the fragmentation being removed. Keeping the constant owned by the class that reacts to it also makes the dependency visible.

There are a few awkward spots. HandleNotification switches on strings, and a C# case label must be a compile-time constant, so an element of MSG_HEADER_NAME can't appear there. I'll use the literal "MSG_FRIEND" for the case. That literal must equal the table entry at index MSG_Define.MSG_FRIEND, which is what the interest list registers; otherwise friend replies reach the mediator and fall through silently. I need to check that table. The same concern applies to NotificationDefine values: anything else that sends or listens for friend-changed or myinfo-changed must use the identical string. The byte casts on MSG_Define.MSG_FRIEND_* still need to yield the sub-ids the server sends, or processFriend's switch misses every case. There is also the local UIButtonScaledarktubiao in the friend list builder. It probably collides with another declaration of that name in an overlapping scope in the same method, so I'll give it a distinct name while touching the file. The behaviour of setting pressed and hover scales stays the same.

Nothing else about the logic moves. The delete confirmation still branches on delectType 1. The box reply still branches on opType 0, 1 or 2, and opType 2 still increments MaxFriendBoxNum and clears Isget before starting a battle. The PK reply still reads a bool. The tips pattern still removes an existing DialogTipsMediator and re-sends show, or pops one up. OnRegister still shows loading, and OnInitializeViewCompleted still hides it at the end.

For testing, the main point is routing. Sending the friend header's name with a crafted body should reach processFriend and hit each of the three sub-id cases. The delete, box and PK buttons should produce Messages with the friend header and the matching sub-id, followed by selectid, assigned to the socket proxy's Data. Friend-changed should rebuild the list. Show and hide loading should fire as a pair across register and view completion. A build of the whole view layer then confirms no references to the old holders remain.